On touch devices, tapping the start button does not reliably behave like a mouse click. A finished tap over the button should trigger the same start action a mouse release does, so touch players can begin the game.

Update in StartButton routes touch input by hand. When the first touch ends over the GUITexture, it sets Data.MGS.playMode and calls OnMouseUp. The mouse path, though, probably relies on the over flag. Mouse hover sets that flag, and touch never produces hover, so OnMouseUp likely finds over false and does nothing. I still need to check OnMouseUp to confirm it gates on over. The smallest fix is to set over to true just before calling OnMouseUp, so the touch path looks exactly like a mouse release over the button.

I prefer this to copying the start logic into Update, because one code path stays the source of truth. The comment needs to say that the tap also marks the button as over. Alongside this, the touch path in GUI_CloseUpBack_Button now checks free, so both buttons' touch and mouse paths match. A test should check that a tap ending inside the texture starts the game, and that a tap ending outside does not.